When an uninstall fails and a reboot is also pending, the uninstaller still exits with the WAIT_FOR_REBOOT code, and clicking Reboot forces it as well. A failed uninstall then looks to callers and deployment tools like a success that only needs a restart. The exit code should stay the failure code, and only a successful uninstall should report WAIT_FOR_REBOOT.

On the final uninstall page, the constructor calls CheckPendingFileRenameOperations. If InstallKey.RebootAndResumeRequired, pendingStatus or pendingRestartRequired is set, it sets navigation.AppExitCode to ExitCode.RebootRequiredAtEnd no matter what was there before. That overwrites any failure code stored earlier. The Reboot command makes it worse: it sets InstallKey.ForceReboot and then calls ExitApplication with ExitCode.RebootRequiredAtEnd hard-coded, so even an untouched failure code is lost when the user clicks Reboot.

I could keep a separate "uninstall failed" flag, but AppExitCode already holds the outcome. So I only promote it to RebootRequiredAtEnd when it is still ExitCode.Succeed. The reboot message and the visible Reboot button stay as they are, because a reboot may still be needed after a failure. The Reboot handler then exits with navigation.AppExitCode, which is whatever the page settled on. I still need to check that nothing earlier sets a non-Succeed code that is not really a failure, since that code would now be kept.

Tests should cover three cases. A pending reboot with a success code gives RebootRequiredAtEnd. A pending reboot with a failure code keeps the failure code. Clicking Reboot exits with that same code.